Marking an invoice as paid crashes when the savings scheme is switched on, the invoice has no detail lines, and no game order exists for it. Such invoices should be handled as though the game order price were zero, so the status update completes without an exception.

When an invoice is marked paid, Status is set to 1. If Models.Tool.Instance.SavingsSchemeVisibility is true, the code checks whether the invoice is empty: no Invoices_Details and a Game_Orders.Price of 0. Game_Orders comes from SingleOrDefault, so it is null when no game order exists. The existing comment already admits this. The && short-circuits only when the detail list is non-empty. Whenever the detail list is empty and Game_Orders is null, reading Price throws a null reference exception.

A missing game order should mean the same as a zero-priced one, so I'll treat null as a zero price inside that condition. A null-conditional comparison would read less clearly. An early return would also skip the code after the check, which I don't want. I'll update the comment to match. Tests should cover: savings on, no details, no game order, where the savings branch is skipped without an exception; the same setup with a non-zero price, where the branch runs; and the case with details, which stays unchanged.